The test fixture for the system HTTP client builds its factory by calling the parameterless constructor directly. The library now expects consumers to obtain the factory from a Castle Windsor container through its registration extension. Because of this, the tests are not exercising the real wiring and may fail once the constructor needs injected dependencies. The fixture should resolve the factory the way applications do, so the tests cover the actual registration path.

Today the fixture writes several XML configuration files into the working directory: accesstoken.xml pointing at system.pfx, serviceretry.xml, metrics.xml and the service hosts file. It then sets Factory to a freshly constructed SystemHttpClientFactory. The client library is moving to container-based wiring, so the factory and its collaborators probably get their configuration through Windsor registrations instead of newing things up themselves. A bare constructor call either stops compiling or skips dependencies the factory now needs. I'll build a WindsorContainer, call RegisterZalvaviaSystemClient on it, resolve ISystemHttpClientFactory, and cast the result back to SystemHttpClientFactory. That keeps the Factory property's concrete type, so the rest of the tests don't have to change. The alternative, passing hand-built dependencies into the constructor, would duplicate the registration logic and leave it untested.

The registration probably pulls in a system certificate component that reads its own configuration file. So I also need to write systemcertificate.xml, pointing at the same system.pfx with password 'test', next to the existing files and before the container is created. The cast only holds as long as the registration maps the interface to SystemHttpClientFactory. The existing tests that go through Factory should then pin down that the container-built client still signs tokens, retries on 503, and reaches the hosts listed in the services file.